When the contest vote screen builds a drink glass with a coloured juice, it creates a new copy of the juice material every time. These copies pile up in memory over repeated rounds. The glass should show the right yellow or green juice without making a new material each time.

Right now, when curDrinkColor is above 0, the code picks "mat_yellow/juice_001_yellow" if the value is above 1 and "mat_green/juice_001_green" otherwise. It then sets Renderer.material on the glass's first child to a GameObject.Instantiate of the loaded material. Instantiate gives a fresh Material, so every glass carries its own copy. Nothing here destroys those copies when the glass goes away, so they probably stay in memory. Unity also can't batch glasses that each have their own material.

The fix is to assign the loaded asset straight to sharedMaterial. Just dropping the Instantiate and keeping .material would share the asset too, but any later read of the .material getter can still give the renderer its own instance. With sharedMaterial, all glasses of one colour point at the same asset. The catch is that any later runtime change to that material would change every glass and the asset itself. I still need to check that nothing else tints or animates the juice material. A test should build several glasses of each colour and check that they share one material and that the material count stays flat.